The test suite can only upload .capfw files that hold a single image, so it never checks a file that mixes images. I want a test that uploads one file carrying an FPGA image followed by an operating-system package, and then confirms that both updates land on the device.

Today the test helper Capfw.Write takes one component and one byte array. It writes an image count of 1 and then a single record: component, 0x20UL, CRC32, length and data. No test can build a file with two images. The format already stores an image count followed by a run of image records. So I will add an overload that takes a params array of (Component, Data) tuples. It writes images.Length as the count and loops over the same record layout. The existing one-image signature stays and just forwards a single tuple, so current callers keep compiling and produce the same bytes as before.

The upload helper in the other test file needs the same params form. The new test then passes (16, fpga) followed by (20, rpm), and checks that the component 16 version becomes 2.0.0 and that the mypkg package version becomes 2.0-1. On the device-model side, StartUpdate has to accept a start while a process is already open instead of rejecting it. That is probably because the tool ends a process only through a reset, and an active image followed by a passive one likely means a second start. That path needs a look.